The comments around the Old/New string swap in the reference-update undo/redo code misdescribe it. They suggest the stored entries get swapped and then swapped back, so anyone reading them misjudges what the list holds. The comments should state the real behaviour.

In the loop over structenumerator, each Value is cast to aaReferenceStruct, and NewString and OldString are swapped. The comment there says Do undoes this swap again, so the entry ends up swapped back. The earlier comment says the swap-back makes redo map the new name to the old one. Neither is accurate. aaReferenceStruct is a value type, so the cast yields a copy. The swap and staging act only on that copy, and the list's entry never changes. At the first site, the copy still has the list's original strings, and swapping them gives the opposite step that the reverse command applies.

The behaviour is correct, so I am only rewriting the two comments and not touching the logic. Writing the copy back into the list would change what undo and redo see. The new wording also states that aaReferenceStruct is a value type, so the list keeps its entry as it was. A test should check that after a Do followed by an undo, each list entry keeps its original OldString and NewString.